Test code has two separate ways to fake a physics contact. The traffic and HUD tests build their own `Collision` through a `Game` helper and send it with `SendMessage`. Command-driven tests deliver contacts their own way. Tests should simulate collisions through one path that matches how the engine reports contacts, so the two approaches cannot drift apart.

Right now `Game.Contact(touched, other)` builds a `Collision`. Its `collider` and `gameObject` come from the other object, and it has one `ContactPoint` whose `thisCollider` and `otherCollider` are taken with `GetComponent<Collider>`. The traffic tests pass that to `SendMessage("OnCollisionEnter"/"OnCollisionStay")`, and so does the HUD crash test. Meanwhile `Commands` has a private `Contact(message, target, other)` that also delivers contacts "as the engine would". It uses `GetComponentInChildren<Collider>` and picks a bare collider for trigger messages or the collision details for collision messages. Keeping both invites divergence, for example in how a collider on a child object is found.

I'll make `Commands.Contact` public, delete `Game.Contact`, and call `Commands.Contact` with GameObjects in the traffic and HUD tests: rear-end, player-body stay, and the HUD crash. I am not extending the `Game` helper because `Commands` already covers the trigger/collision split. The tests should still pin down the same behaviour. The car behind stops at 0 while the car ahead keeps 20. A car 6 units to the side of the body keeps speed, but at 1.5 it stops. A hit on `Player/Body` moves the state to `CAMERAROTATION`.